The batch import treats the second dot-separated part of the batch identifier as a "branch", but that part is actually the year, e.g. "123456789.2014.03". The name and the Configure comment, whose "123.45.6" example suggests a small branch number, mislead anyone reading or writing batch identifiers and the padded export lines built from them. The code and its documentation should say plainly that the identifier is institution, year, month, with a realistic example. Parsing and output must not change.

Configure splits batchId on '.' and assigns parts[0] to Institution, parts[1] to Branch and parts[2] to Month. The constructor seeds Branch from StringLookup.Get(68172). Three places build export records from it. Each puts the month padded to two digits, then Branch padded to four digits, then an identifier padded to ten digits. A four-digit field placed right after a two-digit month is a year, so the field simply has the wrong name. The comment example "123.45.6" makes it worse by suggesting that a short branch code belongs there.

The fix is a rename from Branch to Year throughout, plus a corrected comment that says institution, year, month and gives "123456789.2014.03" as the example. I am renaming rather than adding a separate Year field next to Branch. Two names for one value would keep the confusion alive. Padding, lookup keys and field order all stay the same, so the output bytes should match for any input. The existing note that fewer than three parts makes indexing throw before any file is touched still holds, and I keep it.

Branch is a public field, so something outside this class might read or assign it. I still need to search the project for other uses before renaming, and anything I find must switch to Year. The default string behind lookup 68172 should probably be checked to confirm it is a year value, though I am not changing it here. A test should run Configure with "123456789.2014.03" and assert that Year is "2014" and Month is "03". It should also confirm the generated export lines are identical to what the current code produces, month and year padding included, and that a two-part identifier still throws.